The stored-procedure beautifier lays out several common constructs badly. In T-SQL, an IF, ELSE or WHILE whose body is a single statement without BEGIN leaves that statement on the same column as the IF, so nothing shows what the condition governs. Nested IF/WHILE bodies and ELSE IF chains need the same care. In PL/SQL, ELSIF should follow the IF line-break setting, and the BEGIN of a procedure body should sit on the level of its header or declarations, with its code one level in. A label after END (END f_tax;) should stay on END's line.

Today the statement-starter branch, probably the SQL Server one, handles IF and ELSE IF by setting the line break and then calling setIndentLevelsAfterT(0), with a comment saying they add no level after themselves. WHILE has no special handling there. That is fine when a BEGIN follows, because the BEGIN/END pair carries the indent. A lone statement body, though, is printed flush with its IF. The line after it is also flush, so a reader cannot see where the body ends. The fix has to do two things. It must indent the body, and it must give that level back at the token that ends the body.

I will add a helper that every IF, ELSE IF and WHILE calls. It first finds the body. I walk forward from the keyword to the token whose roleStmt says the condition's SP part ends, then step past comments. If the body starts with BEGIN, the keyword adds no level, as it does now. An ELSE whose body is an IF also adds none, so ELSE IF chains stay flat. Otherwise the keyword adds one level after itself. The body may itself be an IF or WHILE without a BEGIN, as in IF a IF b stmt. For each such nested keyword I count another level and descend, since one end token closes them all. On that end token I set a negative level count. I take the minimum with the value it already has, so an inner rule that already asked for a deeper unwind is not overwritten by a shallower one.

Finding that end token is the delicate part. A statement ends at its ";". In T-SQL the ";" is often missing, so the statement also ends before the next token on its own or an outer bracket level that starts an SP statement, a DDL, or a batch delimiter such as GO. It also ends before an SQL start, but only when the body itself is not SQL. That keeps INSERT … SELECT together as one statement instead of ending the body at the SELECT. The bracket-level test keeps subqueries inside the statement.

A negative level on the end token does nothing unless the final indent pass reads it. So the rule that aligns a token after the end of a DDL or root SQL must add tokenLast.ind.getIndentLevelsAfterT() rather than 0. The subquery case needs one more condition. The body after IF EXISTS (…) should line up with the bracket, not with an SQL master keyword, so that case applies only when the lead token is in SQL. GO and "/" should be forced to column 0.

On the PL/SQL side, ELSIF and ELSEIF behave like IF, with the condition on their own line. For those two spellings I choose LBA_IF instead of LBA_IF_ELSE, and plain ELSE IF keeps the else setting. The keyword parser will now align a body's BEGIN to its header or to the IS/AS/DECLARE it replaces. My BEGIN branch adds one level when IND_BEGIN_END is on, and it sets one level after the BEGIN, which it does not set today. For END, the parser marks a following name as a LABEL. When the next token carries that mark I ask for zero line breaks, so END f_tax; stays together.

Tests should cover several cases. IF cond stmt; followed by a statement, where the body is indented and the next statement goes back out. IF with BEGIN, with no extra indent. ELSE IF chains. IF a IF b stmt, which unwinds two levels. WHILE with a single-statement body. A body without ";" that ends at the next IF, and one that ends at GO. INSERT … SELECT as a body. IF EXISTS (subquery) stmt. ELSIF under both LBA options. A package procedure's BEGIN with IND_BEGIN_END on and off. END label;.